A few list classes in the GOLD code read awkwardly. Some methods store a value in a throwaway local only to return it on the next line. Symbol-list text building wraps a plain string concatenation in a needless `Conversions.ToString` call. The wanted outcome is simpler, idiomatic C# that is easier to read and maintain, with identical behaviour.

`ToString` stores `Text()` in a local `S` and returns it. `Count` copies `m_Array.Count` into `i` and returns it. The stack's `Pop` does the same with `Dequeue()`. None of these temporaries is used for anything else, so I return the expression directly. In the symbol-list text method, the loop builds `S` by joining the previous text, a separator when `I` is not zero, and `Sym.Text(AlwaysDelimitTerminals)`. That concatenation is already a string, so passing it through `Conversions.ToString` changes nothing. I drop the call and keep the expression as it is.

This is cleanup only, and each result stays the same. The separator still goes only between symbols, and an empty list still gives an empty string, as the comment says. Existing tests are enough. A quick check that joining A, B and C with ", " gives "A, B, C", and that an empty list gives "", would confirm the text method is unchanged.